The master model view model builds its reference collection by hand and sets IsMasterModelDefined with its own inline check. That check is a separate copy of the logic the collection-changed handler already has. The constructor should set up the references the same way other reference collections are set up, and it should get its initial "is a master model defined" state from the same logic that updates it later, so the two cannot drift apart.

Today the MasterModelViewModel constructor creates a MasterModelReferenceViewModelCollection directly from the native child "MasterModelReferences". It subscribes OnMasterModelReferencesCollectionChanged and then sets IsMasterModelDefined = Count > 0 inline. That inline test duplicates whatever the handler computes. If the handler ever derives the flag differently, or updates more state, the value right after construction will not match the value after the first change. The fix is to call the handler once with the collection as sender and null event args, so the initial state comes from the one place that maintains it. I need to check that the handler does not read the event args. The null argument would fail there. It should rely only on the collection. For construction, I plan to use an InitializeReferenceCollection helper that takes the field by ref and the native child, instead of calling new directly. The field assignment has to happen before the subscription, and the ref form keeps it that way.

Along the same lines, MachineReferenceViewModel should stop casting the proxy pointer straight to NativeTarget. It should get the model through NativeBridge.ModelOf. A test should check that IsMasterModelDefined is true when the native collection starts out non-empty, and false when it starts out empty. It should also check that the flag still follows later additions and removals.